The two setup routines in the check-and-set module, DoCheckSetPaths and DoCreateAccess, are hard to follow because their locals carry meaningless names such as text, flag, flag2 and obj. In DoCreateAccess the same string serves as the database path, the connection-string source, the message text and the registry value. From the names alone, a reader cannot tell which boolean means "the file was already there" and which means "the file exists after creation." Please give these variables descriptive names so the startup logic reads clearly. Behaviour, messages and registry writes must stay exactly as they are.

DoCheckSetPaths reads RootPath from the registry under SOFTWARE\SYMEDOR\AMPS4\General, with C:\AMPS\ as the default. It then makes sure the root and four folders exist: MediaManager, and data2010, filters and xml beneath it. A string named text is reassigned before each Directory.Exists check, and FileSystem.MkDir runs when the folder is missing. DoCreateAccess builds the .mdb path from LibraryDataFolder and sMyDatabase and tracks two booleans. The first records whether the file was already present. If it was not, an ADOX.Catalog object creates the file and DoMakeAccessTables fills it. The second records whether the file exists after that step. If it still doesn't, the routine shows an error and exits. Otherwise it shows one of two messages and writes DataEngine and AccessPath to the registry.

The logic is sound, but the names hide it. flag and flag2 are the worst case: both are booleans about the same file, taken at different moments. Mixing them up would turn the "Connected to existing database" message into the "Blank database prepared" message, or skip table creation on a new file. The generic names give nothing to check against. In DoCheckSetPaths, text is merely vague; it always holds a folder path.

I'm limiting this to renames inside the two method bodies. For DoCheckSetPaths, text becomes folder. For DoCreateAccess, text becomes databasePath, flag becomes existed, flag2 becomes existsNow, and obj becomes catalog. I could also tidy the structure: drop the empty-string and false initialisers, fold the folder checks into a loop, or replace the if/else that sets the second flag with a direct assignment from File.Exists. I'm deliberately leaving those alone. A pure rename is easy to review and carries no behavioural risk. Restructuring the exit path and the message branches deserves its own careful change, because Environment.Exit makes that code hard to exercise.

Naming the first flag existed rather than something like isNew matters. It keeps the conditions in the same polarity: the "!flag" test that guards DoMakeAccessTables becomes "!existed", and the branch that picks the message keeps its shape. Inverting a name would force inverted conditions, which is exactly the kind of edit a rename should avoid. The COM object stays dynamic. The catalog = null assignment also stays, because the release timing of a late-bound ADOX object isn't something I want to touch here.

Every reference stays within the method, so nothing else in the project needs to change. The public method names and signatures stay the same, and so do the registry key paths, value names, message strings and the Jet 4.0 connection string. The existing comments still fit the renamed code. The one about the root path needing a trailing backslash now reads more naturally next to folder.

A test would pin down the behaviour the rename must preserve. If the .mdb is already present, table creation is skipped, the "existing database" message appears, and AccessPath receives the full path. If it is absent, the file gets created, tables are built, and the blank-database message names that path. These routines touch the real file system, COM and the registry, so this is probably easier to verify with a manual run against a scratch root folder than with unit tests. DoCheckSetPaths should still create all five folders when they are missing and leave them untouched when they already exist.